The step-line config code in this web service no longer builds against the reader and writer classes. Those now take no constructor arguments and expect the file path on each call. The service should again load and save a user's step-line configuration from the same per-user file as before.

Right now the method that loads the config builds the file path from Util.GetUserDirectory and Util.StepTradeLineConfigFileName, passes it to the StepLineConfigXmlReader constructor, and calls Read() with no argument. UpdateStepLineConfig does the same with StepLineConfigXmlWriter and Write(configList). The reader and writer probably moved to parameterless constructors that take the path per call. That would let one instance serve several files, and it is why these call sites break. The smallest fix is to construct each with no arguments and pass fileName to Read and Write. I could instead keep a local wrapper with the old signature, but that would just hide the new API.

Behaviour should not change. The path is built the same way, and the guard that writes only when the file exists or configList.Count > 0 stays as it is, so an empty list for a user with no existing file still leaves no file behind. Other callers of these classes probably need the same update. A test should round-trip a collection through UpdateStepLineConfig and the loader for one user. It should also check that calling update with an empty list for a new user creates no file.